When the update server cannot be reached and the shared local documentation folder does not exist yet, fetching news throws an exception at the caller. It should instead return an empty list and report the usual "fetch failed" error text, so callers can show a normal error.

The news path calls UpdHelper.BrowseExternDirectory inside a try. The local-file code lists Directory.GetFiles(LocalDirectory) and keeps only names starting with the UniqueKey prefix followed by an underscore, because all documentation types share one LocalDirectory. The comment in the try block already admits the problem: if LocalDirectory does not exist yet, GetFiles throws, and that exception leaves the handler and reaches the caller. So on a fresh machine with no server, GetNews fails outright instead of setting the error text.

I could create the directory first, but reading should not create folders as a side effect. I could also wrap the enumeration in a broader catch, but that would hide real I/O errors. A missing directory simply means there are no cached files, so I treat it as an empty file list and leave the prefix filter unchanged. The stale comment goes with the fix. A test should point the server at an unreachable address and check that GetNews returns empty and that the error contains "Abruf der Dokumente vom UPD-Server fehlgeschlagen."